Skins whose file name contains "_" or "-" (for example "My_skin-1.html") do not behave. Reading one by its alias fails, because the lookup expects the full stored file name. Saving one without changing its name renames the file under a different alias and deletes the original. The skin listing also picks up any file with ".html" anywhere in its path. A skin should be readable by its plain alias, even while the file is open elsewhere. It should keep its alias and file when saved unchanged. Only real ".html" files should be listed.

Right now GetByAlias builds its path from SkinsStoragePath plus alias.MakePathSafe() and never appends ".html". Save and Remove go through GetSkinFilePath, so GetByAlias is the only one that needs the alias to carry the stored file name. I'll have it use GetSkinFilePath too, so all three agree. Save compares obj.Alias directly with ToAlias(obj.Name) and then always sets the alias to ToAlias(obj.Name). ToAlias turns "My_skin" into "My skin", so a skin whose alias has "_" or "-" never matches its own name. Every save deletes the file and writes a new one under another alias. I'll normalise both sides with ToAlias before comparing, using obj.Alias ?? "" so a missing alias doesn't throw. I'll only remove the old file and reassign the alias when they really differ. That means a renamed skin still moves to its new alias, and an untouched one keeps its file. GetAll uses Contains(".html"), so a path with ".html" in the middle also counts. EndsWith is the intended check.

The test should write a "My_skin-<unique>.html" file directly and read it back by alias while a read handle is held open. Then it should fetch the skin from GetAll, save it, and assert that the alias is unchanged and the file still exists. The open-handle part probably depends on how the file system helper opens files for reading. That still needs a look if the read fails while the file is held.